The protected Keys and Values views of the security dictionary do not follow changes to its underlying list of pairs. Adding, removing or clearing entries leaves the views stale or does not build against the collection's own change events. Both views need to stay in step with the list: an added pair should appear at the same position in both views, a removed pair should disappear from both, and clearing the list should empty both. Callers rely on the views matching the list's order and contents.

OnItemsChanged is declared against the System.Collections.Specialized event args and actions. The list that raises the events is the project's NotifyCollection, whose args have settable Action, NewItems and OldItems. That is probably the project's own NotifyCollectionChangedEventArgs type, not the framework one, so the handler signature has to use the unqualified names that resolve to it. The handler also casts OldItems and NewItems to KeyValuePair arrays with `as`. NotifyCollection fills those properties with ArrayList.ReadOnly wrappers, not arrays, so the cast always yields null and the Add and Remove branches never run. The handler checks for Reset to clear the views, but the project's action enumeration evidently has a Clear member, and I take that to be what a clear raises. What NotifyCollection.Clear actually sets still needs a look.

I will read both lists as plain System.Collections.IList, test Count instead of Length, and unbox the first element to KeyValuePair<TKey, TValue> when inserting. Copying the items into a typed array would be the other route, but it adds work, and the handler only ever uses the first element. The documented limit stays as it is: only the first item of an event is applied, so the views match only while the list raises one event per item. The unboxing cast throws if an element is not a KeyValuePair of the right types. That can only happen if the wrong list is wired in.

Tests should cover several cases. An insert at an index in the middle must put the key and the value at that index in both views. A RemoveAt must drop the matching position from both. A clear must empty both views. After a mixed sequence, the Keys and Values views must still line up pair for pair with the items list.